The language, currency and resource helpers in the bguardMUI code carry a lot of needless ceremony. Variables are declared with placeholder values that are never read, values pass through temporaries only to be returned on the next line, and a registry key variable is assigned twice when once would do. One resource check stores a lookup result it never uses. This makes the code harder to read and draws unused-variable warnings. The goal is to tidy these spots so they read directly, while keeping every method's behaviour, return values and fallback paths exactly as they are.

The registry reads in the connection-string setup first assign Registry.LocalMachine to rkRegistry and then overwrite it with the result of OpenSubKey on the same variable. That intermediate assignment does nothing useful. Both the bguard path and the Sentinel fallback path do it. Chaining OpenSubKey directly off Registry.LocalMachine gives the same key object and the same behaviour. If the subkey is missing, OpenSubKey still returns null, GetValue still throws, and the surrounding catch still handles it as it does now.

In the two language-code methods, `language` and `langCode` are declared and set to empty strings. They are then assigned from allLanguages[nLanguage] and GetLanguageCode, and returned at once. Returning GetLanguageCode(allLanguages[nLanguage]) directly keeps the evaluation order the same. An out-of-range index still throws at the same point and still falls into the catch that returns "en-US", which the comment there describes. In the overload with the out parameter, nLangID = nLanguage stays before the return expression. So nLangID is still set before the lookup that might throw, which is how it works today. I must not move that assignment, or the out value on the exception path would change.

GetCurrencyCode sets retvalue to "EUR" and then overwrites it unconditionally with currency.Substring(1, 3). The "EUR" is never observable. If Substring throws, the exception propagates and nothing is returned. Returning the Substring result directly is equivalent, including the ArgumentOutOfRangeException for short input that the comment mentions. I am deliberately not changing that behaviour here; this is a readability pass only. GetDefaultResource just loses its temporary.

In the resource check, `string test` holds the result of GetString("mailError") but is never read. The call itself is the point, because it throws when no resource set matches. So I keep the call as a bare expression statement, which the compiler won't elide since it is a method call, and drop the variable. The value = true line stays after it, so reaching that line still means the lookup succeeded.

Nothing outside these methods needs to change, since no signatures move. Existing tests, if any, are the right guard. Several things should stay pinned. A valid index should return the expected culture code. An out-of-range stored id should return "en-US". The out nLangID should carry the read value both on success and when the later lookup throws. GetCurrencyCode should return "EUR", "KUN" and "BAM" for the sample entries and throw on input under four characters. The resource check should return false when the resource set is missing.